When a map is printed at a destination DPI above the render limit, the scaled-down render area does not line up with the tiles that are later cut from it. Because sizes are truncated, the right and bottom edges can be missed or misaligned. Separately, enabling measure printing fails for loop lines that have no measure value. Printed tiles should cover the full page, and lines without a measure should still print.

The tile view size and the whole render device size are each computed by multiplying by scaleRatio and truncating to int. The comment explains that with DpiDest 600 and _dpiMax 300 the ratio is 0.5. Tiles are laid out on a grid of _viewSize steps, but the device size comes independently from e.ImageDestSize. With a ratio that does not divide evenly, truncation shrinks each tile. The sum of tiles then differs from the truncated total, so the last column or row may be cut short or fall outside the rendered area. I want to round the tile size up with Math.Ceiling. I also want to build the device size from the tiling itself: (TilesPerLine - 1) full tiles plus the ceiling of the scaled LastTileSize, and the same for TileLines. Then the render area matches exactly what the tile loop reads. Scaling ImageDestSize with Ceiling would be simpler but still would not guarantee it agrees with the per-tile grid.

In the loop-line copy, the measure branch runs whenever measure is set. It probably reads LoopLine.Measure, which is nullable, so a line without a measure throws or prints garbage. I will guard it with Measure.HasValue and skip the label for such lines. A test should pin down two things. First, at an odd scale ratio, deviceSizeRender must equal the sum of the tile sizes. Second, printing with measures on must not fail for a loop line whose Measure is null.